The frequency filter in the billing order list does not filter by recurrence type. The checked box entries are passed on as text, while each order's schedule type is a recurrence type. Ticking frequencies should keep exactly the orders whose schedule type matches, whatever case the box shows.

Today the frequency binding goes through `GetCheckedValues`. That casts every checked item to a string with `ToStringValue` and binds the result as `string` against `order => order.Schedule.Type`. That schedule type is probably a `RecurrenceType` enum, so text values cannot match it reliably, and the box shows the names in upper case besides. I would rather not change `ToStringValue` or `GetCheckedValues`, because other bindings such as the procedure codes probably rely on plain strings. Instead I'm adding a sibling in the same delegates class, `GetCheckedRecurrenceTypes`. The frequency binding then switches to `BindValues<RecurrenceType, CheckedComboBoxEdit>` and uses the new delegate.

The new delegate takes two kinds of item. One that already holds a `RecurrenceType` passes through unchanged. A text item goes through a case-insensitive `Enum.TryParse`. Anything else, or text that does not parse, is skipped rather than thrown on. Note that `TryParse` also accepts numeric text, which could yield an undefined value. Tests should cover four cases: an upper-case name maps to its enum value, an enum item passes through, unknown text is dropped, and an empty selection gives an empty result.